On the desktop host, the Shopify product listing and the "process all eligible" flow do not work properly. Both go through paths that assume a server-side SQL-style data source. These are spm's count and fetch calls for listings, and db.ExecuteSQLAsync with a decrypted customer query for ids. The desktop host needs both to read Shopify products straight from its local database, scoped to the customer. Desktop users can then list their products and run bulk actions over every eligible item.

Right now the listing method fills in IsSystemView and defaults MaxItemsToFetch to 50. It then always calls spm.GetCountAsync to get the count and an ids SQL string, and spm.GetAllAsync for the products. The id collection, when ProcessAllEligible is set, always runs db.ExecuteSQLAsync<string> against CollectionIds.CustomerData using Query.DecryptString(customerId), with an unbounded page size. Neither path takes the host into account. Since the desktop keeps its products in the local database, both need a desktop branch keyed on IsDesktop.

For listing on desktop, I'll call db.GetAllShopifyProducts(customerId, request). I'll take countOfListings from the number of products returned. That means the count probably reflects the fetched page rather than a true total, so paging should still be checked. The ids query string the response carries will be a BsonDocument filtering on CustomerId, serialized with ToString. That keeps the shape of the response the same for callers. For ids, I'll use db.GetAllIds<ShopifyProduct> on MongoCollectionNames.ShopifyProduct, passing the decrypted customer id and the "id" property found by reflection. The non-desktop paths stay exactly as they are. I'd rather branch here than push desktop awareness into spm. The repository's SQL execution and spm's SQL building don't fit a Mongo store, and the branch keeps each host's behaviour readable.

Some points still need a look. Does GetProperty("id") resolve on ShopifyProduct, given the case of "id"? And does anything downstream parse idsSql as SQL? A null result from GetAllIds still falls back to an empty list. Tests should cover several cases: desktop listing returns the customer's products with a matching count; the desktop ids path returns every product id; the non-desktop paths still call spm and ExecuteSQLAsync.